When the background work manager is at its MaxPayloads cap, DoBackgroundWorkQueued drops the submission silently. The service agent waiting on that work never gets a result or an error, so it hangs. The agent should receive the refusal as its result, the same way it would receive a failing work method's exception.

DoBackgroundWorkQueued builds a Payload and passes it to mBackgroundWorkManager.SubmitPayload, but it ignores the return value. SubmitPayload returns false when the payload is not accepted, which is what happens at the MaxPayloads cap. The agent identified by serviceAgentGuid is left waiting with nothing to wake it. The caller gets no signal either, because the method returns void. I want the refusal to take the path a work method's exception already takes. So on false I keep the payload and call PerformCallback on a ServiceAgentManager built over mServiceAgentRegistry, passing an InvalidOperationException that names the MaxPayloads cap. Any error raised during delivery goes to OnError, as the manager's own completion path does.

The wrapper's BeginWork has the same gap and needs the same treatment. There the refusal should run through Sync, so WorkException fires and the agent is unregistered. A test should set MaxPayloads to 1 and submit twice. It should then assert that the agent, or the WorkException handler, receives an InvalidOperationException.